Many unrelated tuning values reuse the single constant DpGape: a roar ring's radius, blade length clamps, knockback, a walk speed, tail sag, a beam wobble rate and more. Retuning one quietly changes all the others. Each use should own its own value, and current behaviour should stay the same.

In the cinema-hold roar, the crimson ring from Fx.Ring grows from 1*S out to DpGape*S. The same constant also drives many unrelated things elsewhere. These include the Destoroyah clash burst lines, ground men's ManRun speed, rock chunk launch speed, tail sag in the tp[i] step, the lunge distance gate, the slicer len clamp, the wing-blast skirt and knockback, the ground walk speed, the Beam hold wobble frequency and a Recover distance. None of these are related, so the shared name is a false coupling. I could give each use its own named constant. Most are one-off local tuning numbers, though, so I'll write the literal 22f where it is used, which I take to be DpGape's current value.

I have to keep each site's existing form exactly. Some multiply by S and some do not, for example the chunk Random.Range, the knockback scale and Time.time * 22f, and these must stay unscaled. Comments that mention the DpGape clamp need rewording. Every remaining reference should be swept, and a check should confirm that ranges, speeds and visuals are unchanged.